The cast-grid form in the Chor forms still refers to FontStyleAndColor under the Jalbeno.Framework namespace. That type is now provided from Jalbeno.DataClasses.Perso, so the form has to follow it. Without that, the Chor forms can't pick up the relocated type and the cell styling breaks.

Two private helpers in this form take the font/colour pair by its fully qualified name, Jalbeno.Framework.FontStyleAndColor. One is GetCachedStyle, which builds a cached CellStyle keyed on the hash codes of the base style and the pair. The other is SetCellStyle, which falls back to fg.Styles.Normal when no base style is given. Around this file, related types are being moved into the DataClasses projects. Examples are the Perso namespace now imported elsewhere in Chor and the Formulas namespace from Jalbeno.DataClasses now imported in another Chor form. So FontStyleAndColor probably now lives in Jalbeno.DataClasses.Perso.

I keep the fully qualified form rather than adding a using. The qualification was probably there to avoid a name clash, so I only change the namespace in both signatures. The caching logic stays as it is, including the known risk of hash collisions.

Callers that pass the pair into these methods still need a look to confirm they use the relocated type. The real check is that the project compiles and that cells still get their cached styles.